The Paymentech detail aggregate does not rebuild itself properly from its own XML. When the XML is loaded, numeric fields such as amount status, card expiry month and year, entry data source, goods indicator, industry type, transaction type and sequence number are read as text and passed to setters that expect integers. The object should come back with the same numeric values it was saved with. The Level2 data calls here should also follow the descriptive method names now used on the Level2 data class, so the aggregate builds and behaves the same when it resets, loads, and writes XML or fixed-width records.

The aggregate's XML loader creates an `XmlFieldReader`, parses the document, and then calls a setter for each element under `/PaymentechAggregate`. Every one of those calls goes through `reader.B`. For fields like `ApprovalCode`, `CardNumber`, `SettlementAmount` or `TransactionDate` that is correct, because their setters take strings; the wrapper elsewhere initialises them with `""`, `"0.00"` and `"010101"`. But `SetAmountStatus`, `SetCardExpMonth`, `SetCardExpYear`, `SetEntryDataSource`, `SetGoodsIndicator`, `SetIndustryType`, `SetTransactionType` and `SetSequenceNumber` take integers. The same wrapper calls them with `0` and `1`, and `Reset` here calls `SetAmountStatus(0)` and `SetSequenceNumber(0)`. Passing the text reader's result into those setters is the mismatch I'm fixing.

I plan to switch exactly those eight calls to `reader.k`, which I take to be the reader's integer accessor. Before relying on it I still need to check its signature and how it treats a missing or empty element. Loading a partial XML document should leave a sensible default, probably 0, rather than throwing. If `k` throws on an absent node, I have to decide whether that is acceptable for optional fields like `GoodsIndicator`. The string fields stay on `B`. I'm keeping the existing order too: the card number is still read before the card type, so an explicit `CardType` element still overrides the type inferred from the number, as the comment says. The one alternative the code suggests is converting the strings inside each setter. That would spread parsing logic across many setters, so I'll use the reader that already yields integers.

The other part of this work is the Level2 data object. The aggregate calls it through opaque names: `a()` on reset, `f(...)` when loading the `Level2Data` subtree, `E(buffer)` when writing XML, and `p(writer)` when emitting the fixed-width record. The Level2 data class is getting descriptive names: `ClearBuffers`, `LoadFromXml`, `WriteXml`, `WriteFixedWidthRecord`. Callers elsewhere already move to `HasData` and `WriteFixedWidthRecord`, so this file has to follow in the same change or it stops building. These are renames only. The null guards stay as they are: the loader still creates a `Level2Data` and `HotelInfo` when missing, XML writing still skips a null `level2Data`, and the fixed-width path still returns 0 when it is absent.

I have to make sure no other caller still uses the old Level2 names. The wrapper initialisation and the gateway code are moving to named setters and getters at the same time, so I'll grep for leftover short calls on `Level2Data` across the project. The hotel path isn't changing. It is still written to XML only when the industry type is 4 and a `HotelInfo` is set, and it is still loaded through its own `LoadFromXml`.

One edge case is worth noting. `IndustryType` now arrives as an integer, so the `GetIndustryType()!=4` check that controls hotel output should behave correctly after a round trip. Before, that depended on whatever the text value became.

For tests, I want a round trip. Populate an aggregate with non-default integers: expiry month and year, entry data source, goods indicator, industry type 4, transaction type and sequence number. Serialise it, load it into a fresh instance, and assert each getter returns the same value, and that hotel data survives because the industry type is 4. A second test should load XML missing some numeric elements and pin down the resulting defaults. A third should check that `Reset` leaves Level2 data empty and that the fixed-width writer still returns 0 when `level2Data` is null.